In the rooms list's Levels view with search active, picking a room in the 3D scene can highlight and select the wrong row. When a floor's rooms are stored out of name order (for example B, then A), the row found for a picked room is not that room's row. The user then sees a different room selected than the one they clicked. Picking a room in the scene should always land on that room's own row, whatever order the rooms are stored in. A test should cover this case.

In RoomsModel, when the data caches are built for the Levels view, each floor's rooms are walked to map a room's entity to a node id. That walk reads SceneBuilder.Instance.LevelToRoomsMap directly, so the node ids follow the stored order. GetRoom, turning a node id back into a room, reads the floor's rooms through GetRoomsForLevel, which probably merges and sorts them by name. If the stored order is B, A, the cache gives B the first index while GetRoom returns A for that index. GetNodeIdForRoom and GetRoom then disagree, and a room picked in the scene selects its neighbour.

The fix is to build the cache from the same list GetRoom uses: call GetRoomsForLevel(level) and walk it when it is not null. Sorting the stored map or changing GetRoom to read the raw map would be worse. The first touches SceneBuilder's data, which other code may rely on. The second undoes the merging and sorting the list exists to show. Using one source for both directions keeps them in step. I still need to check how GetRoomsForLevel acts for a floor with no rooms, and whether its output depends on search state.

The test puts a level with rooms B then A into the private levelToRoomsMap via reflection. It sets up a RoomsModel with IsSearchActive, the Levels data type and that one ordered level, then invokes FormDataCaches. It asserts that GetRoom(GetNodeIdForRoom(id)) returns the same instance for both rooms, and removes the level from the map afterwards.